The board's row-building and refresh code is hard to follow because of its names. In the row builder, the voters label and the count label sit in locals called `updates` and `output`, which say nothing about what they hold. They are then stored into the row's `Voters` and `Count` fields, so a reader has to match them up by position. In the refresh path, the blocked-vote message is read as `Item1` and `Item2`, which hides which part is the status line and which is the hint. I want names that say what each value is, and the board must behave exactly as it does now.

Right now the row builder creates three labels. The muted "Voters" label goes into `updates`, the "Count" label into `output`, and the "Odds" label into `odds`. They are then put into a new `Row` as `Voters = updates, Count = output`. Only `odds` is named after what it is. In the refresh code, `blocked` is a nullable tuple. Its first element feeds `_status.text`, with `Status(phase, winner)` as the fallback. Its second feeds `hint`, with the shortlist line ("N OF M MAPS, DRAWN AT RANDOM") or an empty string as the fallback. Both are read through the positional `Item1` and `Item2`, so the meaning of each slot lives only wherever the tuple is built.

My plan is to rename the locals to `voters` and `count` so they match the `Row` fields they fill. I also want to read the tuple as `Line1` and `Line2`. For that, the tuple type `blocked` comes from has to declare those element names, probably on whatever method or field produces it, and I still need to check that site. I could leave `Item1` and add a comment, or swap the tuple for a small struct. The first keeps the meaning out of the code. The second is more machinery than two strings need. Named tuple elements cost nothing at runtime, and any other code still using `Item1` keeps compiling.

Nothing should change in behaviour. The `?.` and `??` fallbacks stay as they are, and so do the label sizes, positions and alignments. A build is the main check. If there is a test, it should pin down two things. A blocked state puts its first string in the status and its second in the hint. A null `blocked` falls back to `Status(phase, winner)` and the shortlist hint.